Referential integrity rules are written with several overlapping names: in the attribute definition rules, AttributeValue uses Cascade while AttributeValueList uses CascadeDelete, though the comment says both are deleted with the definition. The rules should use one consistent naming so the intended delete behaviour is unambiguous across all data classes.

Today AttributeDef registers two related tables in its class rules. AttributeValue is tied through AttributeDefNo with IntegrityRule.Cascade, and AttributeValueList is tied through AVLAttributeDefNo with IntegrityRule.CascadeDelete. The comment above them says both sets of rows go away when a definition is deleted. So two differently named values express the same intent. The same mix appears across the data classes: Cascade, CascadeDelete, Cascade | DeleteChild, CascadeForOwner and FkOneToOneCascade all mean "delete the referencing rows". Restrict and RestrictForAll mean "block the delete", and FkOneToOneDefaultDelete probably means "clear the reference".

I am moving every registration to the DRT_ set. Here both calls become IntegrityRule.DRT_DELETEREF. I am replacing names everywhere rather than making the old names aliases, so readers see one vocabulary, and the comment stays accurate. I still need to check that the mapper treats DRT_DELETEREF the same way it treated both Cascade and CascadeDelete. That matters most where a comment speaks of a change reaching related tables and not just a delete, as with the reason-code rules. A test should delete an AttributeDef and confirm its AttributeValue and AttributeValueList rows are removed.